When a device linked to a store module is rebuilt from its module definition (for example after moving to another installed version, or after linking a private copy to the published module), it comes back with the definition's default knob values. The user's own settings are lost. Rebuilding should put back the knob values the device kept, component by component, so updates and relinks do not silently reset the user's sound.

Today Materialize clones the definition's components with fresh ids and remaps the wires. It then assigns components, wires, ports and the pattern editor to the device. Every param therefore takes whatever value the definition holds. The device's own knob settings are never consulted. Component ids change on every materialize, so they cannot key kept values. Instead I use the stable slots from PresetMath.ComponentSlots. The values live in ChainDevice.RefState, mapped from slot to a dictionary of param id and value. After the wire remap and before the components are assigned, I look up each fresh component's slot in RefState and write the stored params over the defaults. A null RefState or a missing slot leaves the defaults, so unlinked devices behave as before. Params the new version dropped are still written onto the component. That probably needs a look, and so does which code ignores unknown params.

To fill RefState I add CaptureValues, which builds the same slot-keyed map from a device's current components. It copies each Params dictionary so later edits do not alias it. The upgrade and link paths still need to call it before rematerializing. A test should materialize with a RefState and check that slot values land on the new components. It should also check that a missing RefState gives the definition's defaults, and that a capture then materialize round trip keeps the values.